Cancelling a brand-new invoice in the invoice view leaves the invoice and its items stored in the database. The invoice is already saved when it is created, so that its items can refer to it. Cancel on a new invoice should leave no trace, the same as Delete. An existing invoice should still just drop unsaved edits.

Today btnCancel_Click calls InvoicesBindingSource.CancelEdit() and then LoadInvoice(Invoice.GLGUID). For an existing invoice that is correct: the edits are dropped and the saved state shows again. A new invoice, though, is stored as soon as it is made so that its items have something to refer to. Cancelling it only reloads that stored row, so an unwanted invoice and its items stay in GeneralLedger and InvoicesItems.

I'll keep CancelEdit. When InvoiceIsNew, I'll call the presenter's DeleteInvoice and pass False, probably so it doesn't ask the user to confirm again. I reuse DeleteInvoice rather than write separate row deletes, so that items and ledger are cleaned up the same way Delete does it. If the delete succeeds, I do what Delete does next: hide the view, clear _parentView.EditingRecord, call ReloadTransactions and exit. If it fails, control falls through to LoadInvoice, so nothing is worse than today. A test should cancel a new invoice that has an item and check that zero rows remain in both GeneralLedger and InvoicesItems for its GLGUID.